The byte-packing helper that writes a list of values into a buffer skips signed 16-bit values. Any short passed in never gets written, so radio messages with signed 16-bit fields come out wrong. Shorts should be packed the same way as ushort, honouring the requested byte order. Byte reversal should also be easier to call directly on byte arrays.

The packing routine walks the values and branches on runtime type. Each branch converts the value with BitConverter.GetBytes, passes it through ReverseBytes with the requested ByteOrder, copies it into data at startIndex, and advances. A branch for ushort exists, but none for short. A boxed short fails the "is ushort" test, so it matches nothing and is dropped. I'll add a short branch that mirrors the ushort one: two bytes, reversed when the byte order differs from the host's, then startIndex advances by 2. Casting the short to ushort would also work, but a separate branch matches how the other types are handled.

I'm also making both ReverseBytes overloads extension methods so calls read as data.ReverseBytes(order). This doesn't break existing static calls. The new Little alias equals BigEndian, so passing it reverses bytes on a little-endian host. A test should pack a negative short in both orders and check the two bytes and the offset of the value that follows.